Lots in a tender procedure reach the MVC side without their id or lot number. The procedure edit screen's lot rows cannot open the lot dialog on a particular lot, and a newly added lot cannot be numbered after the highest existing one. The lot models should carry both values.

Right now the two mappers in this file that build a LotModel from a data contract copy only Identifier and Name, plus Description in the second mapper. Id is dropped. The same is true of LotNumber on the lighter list contract. The contract does not expose Id or LotNumber yet, so those get added there as nullable long and int. I map Id in both directions: in both mappers here, and in the reverse mapper back to LotDataContract. On that side a null model Id becomes 0, probably meaning a new lot. That case needs a look against how the service treats 0. I map LotNumber only in the first mapper, the one that takes the contract that is gaining it.

Assigning the value nodes straight across keeps nulls as nulls. A test should round-trip a lot and check that Id survives. It should also check that a contract with a null Id maps to 0 on the way back, and that LotNumber reaches the model.